Many source files in the structures and design-code libraries have piled up using directives that nothing in them refers to any more. Examples are pushover collapse, nonlinear hinge managers, spectrums and TS18 serialization in the TS design file. The clutter hides each file's real dependencies, adds IDE noise and warnings, and couples files to namespaces they do not need. Clean these out with no change in behaviour.

This file, in the ZENTEZO.Structures.DesingCodes.Ts namespace, opens with a long block of imports. Besides load cases, combinations, solvers, code infos, grids, frames and states, it also imports PushOver collapse namespaces, PrimitiveLoads, Numerics.Util, Joints3Ds, Spectrums, TS18Serialization, HingeManagers, Nonlinears.Wrappers, STProcessProgress, StructureInfos, Slabs, EaCodes, TBDY18Colapses, Graphs and the TS2018 earthquake namespace. Most of these look like leftovers from code that was moved or deleted. I keep the ones the body still probably relies on: LoadCases, LoadCombinations, Solvers, CodeInfos, Grids, Frames, States, and the static import of EaData. I drop the rest.

I am doing the same sweep in the Eurocode earthquake and steel files and several TS, connection and frame files, rather than adding suppressions or a global usings file. Deleting only unused lines keeps each file's dependencies honest. The risks are type names that resolve through an import I remove, and extension methods, which the IDE may miss when it flags imports as unused. Keeping the static EaData import matters, because its members are probably used unqualified. The check is a clean build with no new errors, plus existing tests passing unchanged, since the intent is zero behavioural change.